If a player dies, revives, and then dies again in the same run, the atoms collected before the revive are added to the saved total a second time, so players get free atoms. Each atom picked up should be banked exactly once per run.

SetAtomsCount adds atomPowerUps to the saved "Atoms" value every time it runs, and atomPowerUps is never reset within a run. The existing comment already admits that a second call in the same run adds the same atoms again. That happens on death after a revive, and probably also through the store path. Resetting atomPowerUps to zero would fix the double count, but it would also change what that counter means wherever else it is read, such as the HUD count. So I'll keep it as is and add an atomsBanked field that records how much has already been added. Each call then adds atomPowerUps minus atomsBanked and sets atomsBanked to atomPowerUps. Since a HUDScript instance probably lasts one run, the field should start at zero with each new run, but that still needs a look.

The test spawns atoms, dies, and checks that 5 are saved. It then revives through ShowReviveUnityAds, spawns more atoms near the hero, and dies again. It asserts that AtomCount shows ": 10" and the saved total is 10, not 15.